Several traces can be marked active at once, so markers, readouts and a recalled trace don't reliably go to the trace the user just selected. For example, recalling a saved trace into Trace 2 can end up drawn on the wrong trace. Making one trace active should deselect the others, so exactly one trace is selected at a time.

The container of TraceCells adds each trace as a child in its constructor but doesn't listen to their Active parameters. Nothing enforces exclusivity, so a newly activated trace leaves the earlier one active as well. Anything that looks for "the active trace" (markers, readouts, recall into a trace) then sees an ambiguous selection. I'll make the container depend on each t.Active and override Update. After base.Update, I find the trace whose Active is true and whose change reason includes ValueChanged, then call SetInactive on every other trace and stop at the first match. Acting only on the one that just changed, not on every trace that is merely true, keeps an already-active trace from being bounced when some other cell triggers the update.

If two traces become active in the same transaction, the first one in m_traces wins. Deactivation is never propagated. The other fixes in the same effort (the restore only reacting in the filename's own update, the composite cell named after the display, restored waveforms kept) need to land alongside this. The test should recall a saved trace into Trace 2 and check that it draws as Trace 2 at 500 kHz while Trace 1 stays at -250.